Several test classes each carry their own private copy of an ordered-output assertion, and the copies have drifted: some match only exact lines, others also accept a "*" prefix meaning "a line containing this". The tests should share one ordered-output check, so they all behave alike.

In this file, InOrder splits the output with Play.Lines. For each expected string, it finds the next exactly equal line after the previous match, using Array.IndexOf from at + 1. If none is found, it fails with a message naming the missing line and the full output. The neighbouring test classes hold near-identical copies. Two of them also treat a leading "*" as "a line containing the rest". One starts at index 0 and moves the cursor to i + 1 instead, which gives the same ordering. Keeping four private versions is how they drifted.

I'll drop the local copy and import Play's members statically, so InOrder resolves to the shared helper. I assume that helper is the "*"-aware one, which probably needs a look. Exact strings still behave as before. The one risk is an expected string here that really begins with "*": the shared helper would then turn it into a containment match. I should check that none of this file's assertions start that way, and that the existing calls still pass unchanged.